The EAC tests stand up the full application just to get a database, so they depend on the application's setup and object spaces even though the EAC program itself only opens the default data layer. The tests should open a throwaway database the same way EAC does, and clean it up afterwards.

Today EacDatabase creates a TestApplication and points XpoDefault.DataLayer at its ConnectionString. Dispose then tears down both the data layer and the application. The fixture is there to model how the EAC program opens the database, and that program only uses the default data layer. Dragging in the application's setup makes the tests depend on module wiring they don't exercise. It also lets the tests fill data through ObjectSpace, which EAC never uses.

I'll drop TestApplication. Instead I build a SQLite connection string to a unique file under the temp path, using a GUID so parallel or leftover runs don't collide, with AutoCreateOption.DatabaseAndSchema. Dispose releases the data layer before deleting the file so the delete isn't blocked. The tests in SubjectCheckerLiteTests then have to create objects with a plain UnitOfWork on the default layer instead of ObjectSpace.CreateObject. The helpers Subjekt and Rizeni take a UnitOfWork instead. Anything else that reached into db.App probably needs a look too.